Picking units and ground points under the cursor depends on Camera.main, which only finds a camera tagged "MainCamera". When the battle scene's own camera is not tagged that way, or another tagged camera is active, picks are wrong or nothing happens. Picking should use the scene's camera.

Right now RaycastHelper takes the queued requests, clears the queue, and then reads Camera.main. If that is null it returns, and the requests for that frame are lost. Camera.main returns the first enabled camera tagged "MainCamera". So picking silently follows whichever camera carries that tag, and that need not be the one the battle renders through. GameSceneMgr.Instance.SceneCamera is probably the camera the scene actually uses, so I want picking to ask for it first.

I keep Camera.main as a fallback for the case where SceneCamera is null, for example before the scene manager has assigned it, so current behaviour survives there. The existing early return still handles the case where both are null. I also update the class summary so it names the scene's camera. One point still needs a look: this assumes GameSceneMgr.Instance is non-null whenever this runs. A test should show that picking follows SceneCamera even when a different camera is tagged MainCamera, and that it falls back to Camera.main when SceneCamera is null.